PELRATOR fails to load under Mono, where WPF is unavailable, because the class's own fields are typed as WPF windows. It should load and run without WPF, keeping the WPF windows on Windows. This matters so the order engine can run on Mono hosts.

Right now the PELRATOR class declares `_notifySettingsWindow` as a `Core.UI.NotifySettingsWindow` field, next to `_orderShowWindow`. NotifySettingsWindow is a WPF type. When the runtime lays out PELRATOR's fields, it has to resolve the field types. Under Mono, where the WPF assemblies can't be loaded, that probably fails before any of our code runs. OrderShowWindow and StrategyWindow are being turned into plain classes that hold their WPF views as `object`, and IndependentUIThread now exposes a nullable UIDispatcher. This field is what's left in PELRATOR that pulls WPF into its layout.

I'll store the window in an `object` field, `_notifySettingsWindowObject`, and put a private property with the old name in front of it that casts. Existing uses compile unchanged, and the cast only runs inside a method that actually touches the window. I'm not wrapping NotifySettingsWindow the way OrderShowWindow is wrapped, because only the field type matters here. I still need to check that every method using the property is reached only when WPF exists, for example when the dispatcher is non-null, so those methods never get JIT-compiled on Mono. A test should load and construct PELRATOR without WPF. On Windows it should still show and dispose the settings window.